Every faded Init of the narrative panel builds a fresh black fade texture and hands it to the camera manager. Repeated fades keep allocating textures that are never reused or freed. Going to black should not pile up texture objects as panels open over a session.

Right now, whenever `fade` is true, Init calls `CameraManager.CreateColorTexture(Color.black, 32, 32)` and assigns the result to `cameraManager.ScreenFadeTexture`. Then it fades to black over 0.5s and runs `Initializer(true)` once the screen is covered. Each call creates a new Texture2D. Textures are engine objects that probably are not reclaimed just because nothing references them, so every faded open leaks one small texture.

The texture is always the same black 32×32 image, so I'll keep one per component in a private `m_fadeTexture` field. I'll create it lazily on the first faded Init and reuse it after that. Destroying the old texture before making a new one each time would also stop the leak, but it would still churn allocations. It could also destroy a texture the camera manager is still drawing during a fade. The null check covers a texture that has been destroyed, since it compares equal to null and gets recreated. I should probably still destroy `m_fadeTexture` when the component goes away. A test should confirm that repeated faded Inits keep assigning the same texture instance.